The reader-configuration test still treats Application.StartupPath as the xunit runner's own folder. Before each run it copies ConfigBasic.xml and ConfigAdvanced.xml from the test binaries into that folder, then deletes them afterwards. StartupPath now resolves to the test output folder, where those files already sit next to the test assembly, so this copy-and-clean-up step no longer does anything useful. It also makes the test harder to read and is built on an assumption that is no longer true. The test should simply drive the panel and check that the edited value reaches the reader.

Today EditorValueIsWrittenToTheReaderByTheBasicApply starts by finding the test assembly's folder through its CodeBase. It then lists which of ConfigBasic.xml and ConfigAdvanced.xml are missing from Application.StartupPath and copies those over. All of the real work sits inside a try block, and a finally block deletes the copied files. The comment explains this: ctrlConfigureReader reads both files from StartupPath, which used to be the runner's folder. The FTP fixture rests on the same assumption. It saves any eid_update.config already at StartupPath and writes it back on dispose. That fixture's comment is being changed to say StartupPath is the test output folder.

Once StartupPath is the output folder, the files the test copies "from bin" are already in the folder the panel reads from. The filter then finds nothing to copy, and the finally block has nothing to delete. The machinery is dead, and its comment now misleads. I would rather remove it than keep it as a safety net. Leaving it in place would quietly write into some other folder if StartupPath ever moved again, and that is exactly the kind of hidden side effect I want out of the tests. If the files are missing, the test should fail loudly. That makes the test the plain using block for the host form and the answering timer, followed by xConfiguratorandStore and the assertion.

The test body itself stays the same. It creates the panel in a shown host form and calls SendDevice. It pumps events while bkw_ConfigRS420Basic is busy, and checks that field 40 in m_GroupSettings reads "5" before setting it to "7". A 100 ms timer clicks "Yes" or "OK" on any other open form while m_buttApply_Click runs. Afterwards the device is stored and var_tree id 40 must read "7". The doc comment shrinks to the part that is still true: Apply asks Yes/No and then reports "Update Settings", and the timer answers both. The usings for Path, File and the LINQ filter should be checked for anything left unused.

The FTP fixture goes along with this change: it no longer saves and restores, and it just deletes its copied eid_update.config on dispose. I still need to check whether the build places an eid_update.config in the output folder for other tests. If it does, deleting it at dispose would affect them. The test should keep pinning the end-to-end result: the edited editor value lands in the device's var_tree after Apply, with ConfigBasic.xml and ConfigAdvanced.xml coming from the build output alone.